A module's supply-voltage and measurement flags from the M580 hardware catalog are unreliable: anything other than the exact text "True" or "true" quietly counts as false. The flags should come through as true booleans, so that each module's voltages reach the configuration correctly.

Today the driver copies Vac, V_24, V_48, V_110, V_125, V_220, Vcc_24, MeasureVoltage, MeasureCurrent, HasThermocouple and IsIsolated from the catalog's device entry as strings. It compares each one against "True" or "true", so any other spelling or padded value becomes false without warning. A missing field would also probably throw, because Equals is called on null. The optional fields such as V_Exception and IsDeviceAllowedOnLocalRack already guard against null. I could add the same guard, or a case-insensitive compare, at every site, but that just repeats fragile parsing field by field.

Instead I want the catalog type Device to hold these flags as booleans, so the driver assigns them directly. How Device reads them from the XML still needs a look. The optional string fields keep their current handling. The test should pin one real entry: GetDeviceInfo("Discrete", "BMX DDI 1602") on the M580 catalog root should succeed and give 16 channels, V_24 and Vcc_24 true, and Vac false. That shows both true and false values survive the read.